In the navbar-level POST action, the incoming request body parameter is named LoginResult, so it reads like a result or a type rather than the login data it actually holds. Give it a clear, lowercase parameter name without changing behaviour, in line with the naming cleanup across the other controllers.

The Post action takes a NavbarLv from the body and names the parameter LoginResult. It passes loginUser and loginPw to SelectNavbarLv. It then sets Success to the incoming flag combined with whether user_lv came back non-null. Finally it returns Ok with the level, range, team and name, or Unauthorized with "Navbar_LV Not Found". The name suggests an outcome object, and its PascalCase looks like a type name. That is confusing next to the APIResult and NavbarLvResult locals. The parameter is the caller's login data, so I rename it to login and update every use inside the method.

This is purely a local rename, so the route, the JSON shape and the status codes stay as they are. The [FromBody] binding does not depend on the parameter name, although I still want to confirm that nothing like a model-state key refers to it. The other controllers get the same kind of cleanup (isValid becomes loginStatus, o becomes apiResult), so this fits in. Tests should pin two cases: a valid login with Success true returns 200 with the four fields, and a sent Success of false or an unknown user returns 401.